The Wdg generator sources carry `using` directives for namespaces they no longer reference, such as the generation utilities and ArPath helpers. These add compiler and analyzer noise and suggest dependencies that do not exist. The files should import only what they actually use, and behaviour should stay the same.

This generation file in the WdgCommon.Common.Generation namespace imports Business.Generation.Utils and WdgCommon.Common.ArPath. Nothing in the body appears to use a type from either one. The other imports, including Logger, BasicConfiguration, RuntimeConfiguration, Properties, GenerationItems and Common.Utils, look like they are still in use. I want to drop only the two dead imports and leave the rest. I could run a blanket "remove unused usings" pass across the solution, but in a tree that also has WdgU2x and test projects I would rather check each file by hand. Extension methods are the edge case: a namespace can look unused while still providing an extension method that the code calls. I still need to confirm that neither namespace does that here.

The same cleanup applies to the sibling Wdg files. One of them probably needs CDFData added explicitly. Behaviour does not change, so no new test is needed. The check is that the solution builds and the existing generator tests still pass.